Several WINDLDR source files carry using directives for namespaces they no longer reference, such as GartaVan.Controls.Common, Monitor, LadderMonitor and several WindLDR and WindOINV3 namespaces. They clutter the headers, hide real dependencies and cause IDE warnings. Clean them up without changing behaviour.

This file imports GartaVan.Controls.Common, Monitor, LadderMonitor, WindLDR.CommonClasses.RDP.Model and WINDLDR.DataClasses.ProjectItemCollection. It still uses DevComponents, SuperGrid, the WindLDR Globals, DataClasses, RungManagement and TagManager namespaces, plus GartaVan itself. The five imports I want to drop look like leftovers from earlier refactors, and the other WINDLDR files I'm cleaning have the same kind of dead imports. I'll only drop a directive once I've confirmed the analyzer flags it as unnecessary. I'll keep the GartaVan import, since I can't rule out that types from it are still used.

The risky edge cases are extension methods, and types whose names clash across namespaces. Removing an import can silently change which overload or type a name resolves to, or break resolution elsewhere in the same file. Partial classes are another case: MainController and MainForm have several partial files, so each file has to compile with only its own directives. Removing imports is the right fix here rather than fully qualifying names, because nothing in the file still refers to these namespaces. The real test is a clean full-solution build with no new errors and no changes to overload resolution.